From the orders archive, "Wystaw fakturę do zamówienia" on a sent order does nothing. The user always gets the "invoice not created" message. No invoice is made, and the order is never marked as settled.

Picking it should issue a real invoice for that order:
- It takes the order's customer, prices, payment form and positions.
- It is sent to the back office like any invoice made on the device.
- Each invoice position carries the order position it invoices.
- Once the back office accepts it, the order is settled and the archive reflects that.

If sending fails, the back office's answer is shown and the order can be invoiced again.

Today `CreateInvoiceForOrder` in `OrderService` is a stub returning `Task.FromResult(0)`. The orders view model treats 0 as failure and shows "invoiceForOrderNotCreated", so the archive action always fails. The view model also passes `order.Id`, the local id. The service should look the order up by its back-office id, so the view model needs to pass `order.HMId`, and the service will use `orderDataAdapter.GetByHMId`.

There is no back-office call that produces an invoice from an order. So I build the invoice on the device and push it through the existing invoice path. I store it with `IInvoiceDataAdapter.InsertOrReplaceInvoice`, then send it with `IInvoiceService.SendInvoice(invoice.Id, false)`. That reuses whatever the invoice screens already do to send, assign the code and set the status. It beats writing a second, order-specific send that would drift from the normal one. `SendInvoice` looks synchronous and returns a sequence of results, so I run it in `Task.Run` and take the first tuple.

The invoice copies from the order:
- contractor and customer
- price type, price list and gross-price flag
- discount, comment, payment form and visit action type
- net, VAT and gross values

Issue and sale dates are now. The payment date is now plus `PaymentForm.Days`, or plus nothing when there is no payment form. The status starts as `ToSend`. Positions come from order positions with quantity above zero, with product, unit, VAT, all the price and value fields, the gratis flag and the below-minimum reason. Each position also gets the order position's `PositionGuid` as its `OrderPositionGuid`, so the back office can tie invoice lines to order lines.

Edge cases:
- A missing order, or one already `IsSettled`, returns 0 at once, so an order is not invoiced twice.
- If the local insert fails, I return 0.
- If the send yields any message, I show it. If it did not succeed, I remove the stored invoice and return 0, so no unsent invoice lingers and the user can retry from the archive.
- An empty result sequence gives the default tuple, which means failure with no message. That falls into the same remove-and-return-0 branch.

Only after success do I call `SetSettledToDocument(order.Id, true, invoice.Positions)`. I then post an `OrderUpdateMessage` on `IOrderUpdateBus` so the archive list refreshes. The method returns `invoice.HMId`, so the view model's zero check still works.

Around the service, several things change:
- `InvoicePosition` needs a nullable `OrderPositionGuid` property.
- The invoice position mapper has to copy it into the model sent to the back office. Without that the link never leaves the device.
- The view model's summary and call change to the back-office id.
- The class summary should say a sent order's invoice is now issued. Only calendar-order documents stay unimplemented.
- The file needs the message bus namespace import.

A test should open the archive with one sent order and pick the invoice action. It should then check that:
- the order becomes settled;
- the back office receives exactly one `AddNewInvoiceWithWarnings`;
- that request has the expected buyer and positions whose id, quantity and `OrderPositionGuid` match the order's position;
- the locally stored invoice has the code the back office assigned, status `SendingOK` and the order's gross value.

A failing-send case, checking that no invoice remains and the order stays unsettled, would be worth adding too.